Several test classes for the add-in each carry their own private copy of the same one-line reflection helper, which reads a non-public instance field (a button, grid, tab page and so on) off a panel, form or control. One class calls it `Field` and others call it `F`, and that same class already uses `F` for a different lookup that finds controls by name. The duplicates should be folded into a single shared helper that every test class uses. The tests' behaviour must stay the same, and this removes copy-pasted code and the clash over what `F` means.

Today each of these test classes but one defines a private static `F<T>(object o, string name)`. It calls `o.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`, reads the value and casts it to `T`. The navigator tests use it everywhere: toolbar buttons through `Click`, the tree, the split container behind `Editor`, property grids, the search form's text box and buttons, and even a plain `string` field such as `currentFormMeasureIdnt`. Other classes hold an identical copy. The workbook tests also have a private `Field<T>` with the same body. In that class, though, `F<T>` means something else: a `Control`-constrained lookup through `owner.Controls.Find(name, true)`.

So the need is duplication plus naming confusion. The same name stands for two different kinds of lookup depending on which file you are reading. Every new test class would copy the line again. `TestAddIn` is already the shared test support that these classes call for `Driving`, so I am putting one `internal static T Field<T>(object o, string name)` there. Then I am changing every call site to `TestAddIn.Field<...>`. I chose the name `Field` over `F` because it says what it reads. It also leaves `WorkbookJobsTests.F` (control search) clearly separate, and that one stays as it is.

The shared helper has to keep the exact semantics of the copies: an unconstrained `T`, because it must return strings, dictionaries like `SetupGnMenu` and `TaskFieldsMapping`, not just controls. It must also use the same binding flags, non-public and instance. I am not widening it to public fields or walking base types. That could quietly make a lookup succeed against a different member than the tests mean. A misspelt name still ends in a `NullReferenceException` from `GetValue` on a null `FieldInfo`, as it does now. A clearer message would be nice, but it is not part of this change. The `Call` helpers are not identical across classes (one takes parameters and matches by count, another passes a fixed `null, EventArgs.Empty`), so I am leaving them local. Because `Call` still uses `BindingFlags`, the reflection using directive stays in those files.

In the workbook tests, the inline version setup repeats what another helper there probably already does. It loads the versions, clones them, saves "План 2027", copies the dev model into it and reloads. I am replacing it with a call to `NewVersion()` and taking the value with `ValCode == "1"` from its `Values`. I still need to check that `NewVersion()` returns the reloaded `MSHVersions`, so that `.Values.Single(...)` sees the freshly saved version. Further files in the project probably have the same copied helper and need the same substitution.

Beyond the call sites, the removed copies and the workbook tests' version setup, the only other change is the new member on `TestAddIn`. It has to be at least internal, and it must not clash with anything already there. The renamed calls inside lambdas (the `Driving` callbacks that fill editors and press `OkButton` or `EnterButton`) are mechanical. The receiver in them is sometimes the dialog form passed in, not `panel`, and it must stay that way.

No new test is needed: the existing jobs are the check. They should pass exactly as before, which confirms that every private field the tests reach still resolves through the shared helper. That covers non-`Control` results like `currentFormMeasureIdnt`, the menu configuration dictionary and the mapping control taken off its dialog.